On the compliance buy page there is no way to open the popup that searches the mock participant's food instruments used at the vendor and adds them to the buy. The popup takes parameters (its search mode, the mock participant), so the page has to hold and open it. Users need a way to open it from the buy while it is not completed and a vendor is set. The instruments they tick should then join the buy with the receipt totals entered in the popup. The buy's selected mock participant should follow the one used in the popup.

The compliance buy view model already manages a selected mock participant and its list of AvailableFoodInstruments, which LoadAvailableFoodInstruments fills. It also has OnAddFoodInstrument to put one detail into the buy. What it lacks is a place to hold the ComplianceBuyAddItemsPopup and a command that opens it. Other pages in this round follow the same pattern. They hold the popup as a public property, create it in the command handler, attach a handler for its close or OK event, set ShowPopup, and raise PropertyChanged so the view binds to it. I'll do the same here, with AddItemsCommand enabled only when the buy is not completed and Vendor is set.

I open the popup in FoodInstruments mode with the model's MockParticipantID. If InformedHasMissingMockParticipantData reports missing data, I return before wiring anything up. On PopupClosed I read the popup's MockParticipant, since the user may have picked a different one there. If it differs from SelectedMockParticipant, I switch the selection to the matching entry in MockParticipants. Probably that setter reloads AvailableFoodInstruments; I need to confirm it does, because the next step depends on it. For each selected item I find the detail in AvailableFoodInstruments by FoodInstrumentID. If there is none, I skip the item rather than fail. Otherwise I copy the receipt total, defaulting a null to zero, and reuse OnAddFoodInstrument so the existing add logic stays in one place.

I should check whether PopupClosed also fires on cancel. If it does, nothing will be ticked, or the items' IsSelected state will be irrelevant, but that is worth verifying. A test should pin three things: ticked instruments land in the buy with their receipt totals, a changed mock participant becomes the selected one, and the command is disabled for a completed buy or one without a vendor.